The shared reference-lookup helper that our forms use has been renamed under the SDS prefix, but this form's reference fields still call it by its old DRABETRO name. Until they point at the renamed helper, the form will not build and none of its reference lookups will open. I want every reference field here to call the renamed helper and keep offering exactly the list it offers today. That covers the end-of-service, advance salary, leave encashment, leave return and leave setup references. Other forms are being updated in the same way.

Each reference field on this form overrides `lookup` and hands `_formControl` and `_filterStr` to a static helper on `DRABETROReferenceLookup`. Most fields call `transactionSetup` with an `MPTransactionTypeWorker` value: `EOSPayoutTrans`, `ThirdPartySalaryAdvanceTrans` (used by two fields), `LeaveEncashmentTrans` and `LeaveReturnTrans`. One field calls `leaveSetup` instead, which takes no transaction type. The helper class now goes by `SDSReferenceLookup`, so every one of these call sites is bound to a name that is going away.

I'm making a straight rename at each call site. The method names, argument order and transaction types all stay exactly as they are. I could keep a forwarding class under the old name so forms can migrate gradually. That would leave two names for one helper, though, and the other forms are moving at the same time, so a clean cut is simpler. This is not the place to change any behaviour either. One comment notes that a leave-related field passes the same third-party salary advance type as the advance salary reference. I leave that argument untouched here, and whether it is right deserves its own look.

The same rename runs through other forms. Their `transactionSetup` calls carry deduction, ticket, unpaid-leave and visa types. Their `transactionSetup_TravelExp` calls pass `MPTrvExpType_Values` for claim, trip and training. There is also the Gantt colour table's `initDefaultData`, and the business-trip expense-line data source. Not everything moves, though. Form names such as `DRABETROParameters`, the `DRABETROExpenseCalcType` enum and the `DRABETROBusinessTripRequest` data source keep their old names in those files. So I should only touch identifiers that have actually been renamed, not search-and-replace the whole prefix. I still need to search the rest of the project for leftover references to `DRABETROReferenceLookup`.

A test should open each reference field's lookup on this form and check that the list matches what the old helper returned for the same transaction type. It should also check that the leave setup lookup still shows the leave setup list. At a minimum, the build must succeed with no references to the old class name left.